Timestamps that the server sends without a "Z" or an offset show up shifted by the machine's UTC offset. The last-call, first-call, call-start and call-end times should keep the clock time they were sent with. Zoned values should still convert to local time, so every view shows the same local clock time.

The LastCallAt, FirstCallAt, CallStartedAt and CallEndedAt getters parse their raw strings with a plain DateTime.TryParse. A value with a Z or an offset comes back already converted to local time. A value with no zone comes back with Kind Unspecified. The display code then calls ToLocalTime, which treats Unspecified as UTC and moves the clock by the local offset. Passing DateTimeStyles.AssumeLocal with a null provider keeps the same culture-based parsing. The only difference is that zoneless text gets Kind Local, so the later ToLocalTime leaves it alone. Zoned text still converts as before.

I could drop the ToLocalTime calls at the display sites instead. But the Kind would still be wrong for any other caller, so it is better to fix it where the value is parsed. RoundtripKind, which the string ToLocalTime extension uses now, has the same gap: zoneless text stays Unspecified. So I am moving that extension and the DeliveredAt display parse to AssumeLocal too, and updating their comments so all of them agree.

A test should set TZ to a fixed zone such as Europe/Istanbul and clear the cached zone data. It should check three things: "2026-12-01 10:00:00" stays 10:00 through both the extension and CidLookupStats.LastCallAt followed by ToLocalTime, and "2026-12-01T07:00:00Z" becomes 10:00. It should restore TZ afterwards.